The table context and table manager fail in a few everyday cases. A query built with Take should work through Get. Updating a row should still succeed, and the last write should stick, when another writer changed that row after this context read it. Checking whether a table exists should ignore letter case, because table names are case-insensitive. Without this, ordinary code either throws or gives wrong answers.

The context sets MergeOption to PreserveChanges and sets ResolveType, but it never sets ResolveName. So when entities are sent back, the data service context probably cannot map a Customer instance to its entity set and type name. That would hurt updates of freshly built objects. It would hurt most when a second GenericTableContext on the same EntitySetName has already changed the row, because the tracked entity and ETag in this context are then stale. I want to fix this by giving the context the name resolver to match the type resolver it already has. I prefer that to forcing every caller to pass the force flag to Update. I still need to check how Get handles a query with Take, and how the manager's Exists compares table names. Exists should match names without regard to case.

The tests should cover three things. First, Get over a Where plus Take(1) query returns exactly one entity. Second, a separate context updates ("a","1") first, then this context's Update still succeeds, and Get then returns Age 21, so the later write wins. Third, Exists returns true for an upper-cased version of a table name that was added in lower case.